Suggesting a numbered name goes wrong in a few cases. A free plain name like "Part" comes back with a stray trailing space. An input ending in a decimal such as "Part 2.6" is treated as if it ended in a number. An input ending in a number too large for an int breaks the conversion. Names should come back clean.

The parser splits the input at its last space and uses Versioned.IsNumeric to decide whether the tail is a number, then converts it with Conversions.ToInteger. IsNumeric also accepts decimals like "2.6", and ToInteger would probably round that. A tail like "99999999999" passes IsNumeric but cannot fit an int, so ToInteger probably throws. I will use int.TryParse instead. It rejects both cases, so the whole string stays the name with a null number, and I reuse its parsed value. For "Part 2.6" against "Part 3", that gives back "Part 2.6" unchanged.

When the input is not in the existing list, the result concatenates Key, a space and Value. With a null Value that leaves "Part ". I return just the Key in that case. In the branch where only unnumbered entries exist, I build the result from _userInputItem.Key rather than the raw _userInput, so it matches the parsed name. Tests should pin down that "Part" stays free next to "Part 1" and "Part 2", the decimal case, and that "Part 99999999999" becomes "Part 99999999999 1".